Two Lotto payout multipliers are wrong. A terno on a 10-number ticket pays 32.25 per unit instead of 35.25. A cinquina in the case just after it, which is probably the 9-number ticket, pays 47619 instead of 44761.90. Winnings shown to users are therefore miscalculated and need to match the correct table.

The switch on ticket size sets each prize by multiplying the hit count by a fixed per-unit factor. For case 10 the terno factor is 32.25. In the next case, which tests suggest is the 9-number ticket, the cinquina factor is 47619. Both values disagree with the table the rest of the code should follow, so any win in those two slots is reported wrongly. The fix is to correct the two constants to 35.25 and 44761.90 and leave everything else as it is.

The same table is duplicated in another class that computes the euro amounts. Both copies have to change together, or the two views will disagree. Folding them into one shared table would be cleaner, but it is a larger refactor than this correction needs. Tests should pin down several things: a terno on 10 numbers paying 35.25, the 9-number cinquina paying 44761.90, and a 10-number ticket with three hits totalling 3 × 1.12 + 35.25 = 38.61.